Several test classes each build their own "almost won" game state by hand, and the service tests carry one more copy of it. That copy fills every foundation with all 52 cards and then pops kings back onto the columns. This is long, easy to get subtly wrong, and hard to read: you cannot see the layout at a glance. I want these near-win setups written in the same short deck notation the table tests already use, from one shared place. The daily-challenge and win-interstitial tests should keep checking exactly what they check now.

Today ServiceJobTests has a private NearWin helper. It builds the full deck of 52 revealed cards and stacks thirteen per suit on the foundations. It then pops kingsOut kings, taking foundationStacks[3 - i] for column i, onto the first columns. It also sets moves to 90 and stamps the mode and challenge. DeviceJobTests carries a near-copy called OneMoveFromWin, and TableJobTests has its own private Deal that reads foundations, stock, waste and columns from deck notation. Three ways to describe the same kind of layout is the real problem.

I am moving that Deal onto Player as a static method, next to Save, so every test class can use it. NearWin then goes away. For the daily challenge the same position becomes foundations "K1K2K3Q4" with "/K4" on the first column. That is the king of suit 4 face up alone, which is what NearWin gave with one king out. Deal has no challenge parameter, so I set challengeInfo on the returned state before saving. I prefer that to widening Deal's signature for one caller. For the two-king winning case, "K1K2Q3Q4" with "/K4" and "/K3" matches popping foundation 3 to column 0 and foundation 2 to column 1. That keeps the taps at -4.60 and -3.07 pointing at the right cards.

One thing to watch is that Deal does not set moves, so these states start with the default instead of 90. I still need to check whether anything in the win flow or the win_fb interstitial depends on the move count. If it does, I set it on the state the same way as challengeInfo. Deal only adds to cards what it lays down. With these strings that is still all 52, because each foundation is filled from ace up to its top card.

The tests themselves should keep pinning the same outcomes. After the tap, the date is marked solved in dr.dat and magic_num becomes 4. In the winning mode, exactly one win_fb interstitial is shown after both kings go up. If either assertion moves, the translated layout is wrong, not the behaviour.